The storage helper in namespace 곘 refers to its types through one-character aliases: 곞 for DeviceStore and 곮 for cc.Fader. Several doc comments also use unclear tokens where ordinary words belong, such as the version field and the logging preference. Anyone reading how the device store is created, loaded and saved has to decode these aliases first, and the comments cannot be followed. The wanted outcome is that this file names DeviceStore and Fader directly and that its comments read plainly. Loading, saving and logging must keep working exactly as they do now.

At the top of the file, two using aliases map 곞 to 곘.DeviceStore and 곮 to cc.Fader. Every signature that deals with the store goes through them. That covers LoadDeviceStore's return type, the JsonConvert.DeserializeObject call, both SaveDeviceStore overloads taking a Dictionary<string, 곮>, the new 곞(devices) wrapper, and the empty-store bootstrap when DataFolder is missing. The comments have the same problem. One says LoadDeviceStore returns null when "곗괊 is negative", yet the check right below reads preferences.version < 0. The StartLogging summary says "preference 곮", which literally names the Fader alias even though it means the logging preference. Those comments are misleading, not just hard to read.

I'll drop both aliases. I'll import cc with a plain using so Fader resolves by name. DeviceStore needs no import, because it sits in 곘, the same namespace as this file. The alternative would be to keep aliases but give them readable names. That keeps an extra layer that says nothing the real type names don't already say. The MidiBridge and ChannelBlock files are being converted the same way, so a direct import also keeps the three files consistent. I'll rewrite the comments to say version and logging, and re-wrap them.

The risk with importing a whole namespace is ambiguity. Console and StringTable stay as explicit aliases, and aliases take precedence over namespace imports, so those are fine. I still need to check that nothing else referenced in this file exists in both cc and Selsato_Midi_Control, since that would now be ambiguous. DeviceStore resolves from the enclosing namespace first, so a same-named type elsewhere would not win. Serialization is unaffected. Json.NET works from the type, not from the local alias, so existing store files stay readable.

The main check is that the project compiles with no new ambiguity errors. After that, a round-trip test should pin the behaviour down. SaveDeviceStore with a small Fader dictionary followed by LoadDeviceStore on the same path should return an equivalent store. A missing path should return null, and so should a file whose version is negative.